The parameter names on the unconnected view's initialization and on historical server connections are misleading: "reqCameraScanner" and "reqNfcReader" read like requirements, not availability, and "serverAddress" is redundant in its context. They should say what they mean so callers and readers aren't confused.

The presenter calls view.Initialize with reqCameraScanner and reqNfcReader, passing canUseCamera and canUseNfc. Those values describe whether the device can use a camera scanner or an NFC reader. The "req" prefix suggests they are being requested or required, which misleads whoever implements the view. I'm renaming them to isCameraScannerAvailable and isNfcReaderAvailable so the name matches the value. In the same pass, the HistoricalFlowServerConnection constructor's serverAddress parameter becomes address. Inside a type that already represents a server connection, the prefix adds nothing. The sibling parameter serverName stays as it is.

These are named arguments, so the declarations must change along with the call sites. That means the view interface's Initialize signature, every view implementation, and the HistoricalFlowServerConnection constructor, plus probably its property if it is named after the parameter. I still need to search for other callers and any serialization of the history, because a renamed property could break stored entries. Behaviour doesn't change. Existing tests only need their argument names updated so they compile, with the same values asserted.